In GetBranchInfoByBank, the per-bank cache key (the branch key plus ":" plus the bank number) is written out separately wherever the cache is checked, replaced, stored or read. If one copy drifts, a bank's branches get stored under one key and looked up under another. I want each call to build the key once and use it everywhere, with no change in behaviour.

Today, when v_bIsNew is true and rows come back, the method builds an ArrayList of BranchInfo objects. It removes any entry for BRANCH_INFO_KEY + ":" + v_sBankNo, adds the new list under that same expression, and then calls itself with false. That call casts htTableCache[...] to an ArrayList, again using the same inline expression. The store and the read meet only because identical text sits in several places. The comment above the recursive call even promises that a hit returns the list stored for this bank number, and nothing enforces that. This is a maintenance hazard rather than a bug that shows up now.

I'll compute the key once into a local, sBankKey, at the top of the method, before the v_bIsNew branch, so every path sees the same string. A shared helper would also work, but nothing else here needs the key yet, so a local is enough. Concatenation with a null bank number gives the same string as before, so the edge cases don't change. I still need to check the clearing code inside the v_bIsNew branch to see whether it touches this key and should use the local too. A test should load with true and then read with false for the same bank and get the same branches back. It should also check that two bank numbers stay apart and that reloading replaces the entry rather than failing on a duplicate key.